HasChanges() on MenuCompositionBE does not reliably tell whether an entity's data has been edited since it was created with the parameterless constructor. Changing values such as the item price, description or image should make it return true, and an untouched instance should return false.

The parameterless constructor stores GetHashCode() as _initialHashCode, and HasChanges() compares that value with a fresh GetHashCode() call. Probably the entity does not override GetHashCode, so both calls return the same identity-based value and edits never show up. Even if it does override it, I'd rather not tie change tracking to equality semantics that other code may rely on. So I'll add a private helper that folds the entity's fields, plus OriginalRetailPrice, into a 17/31 hash with nulls counted as 0. Both the constructor and HasChanges() will use it, and GetHashCode is left untouched.

There are limits. _lineItems and _complementsList hash through their own GetHashCode, probably by reference, so replacing a list counts as a change but editing items inside it likely does not. A hash collision can also hide a change, though that is rare. The other constructors still leave the baseline at 0, as the comment says. Tests should check that a fresh parameterless instance reports no changes and that setting a scalar field such as the item price makes HasChanges() return true.